The click handlers for the Open Log File and Open Settings Folder buttons are wired up with verbose explicit delegate construction. This is inconsistent with modern C# style and adds noise. The wiring should be tidied to the concise form, with unchanged behavior.

Right now btnOpenLogFile and btnOpenSettingsFolder subscribe to Click by wrapping OnOpenLogFile and OnOpenSettingsFolder in an explicit new System.EventHandler(...). That works, but it is redundant. C# method group conversion builds the same delegate when the handler name is assigned directly. Because of that, switching to `+= OnOpenLogFile` and `+= OnOpenSettingsFolder` compiles to equivalent code and changes nothing at runtime. The only things to check are that each handler still matches the EventHandler signature of (object, EventArgs) and that neither name is overloaded in a way that makes the conversion ambiguous. If either held, the compiler would report it.

I am keeping the change to these two subscriptions and not rewriting them as lambdas, because lambdas would add another layer without gaining anything. Other places in the file may still use the old explicit form and probably deserve the same cleanup, but that still needs a look. No new test is needed. Any existing check that clicking each button opens the log file or the settings folder should keep passing.